The tray tests cover whether Start and Stop are enabled, but nothing checks the menu items a manager adds to the tray, or what the tray's own Exit item does. A regression in either would go unnoticed. Extend the existing tray test so that added items follow the running state of the service, and choosing Exit ends the tray.

The existing test, StartIsEnabledOnlyForAConfiguredLicensedOrTrialSetupOrARunningService, builds a Tray, changes the saved settings, calls UpdateMenu and asserts on startServiceMenuItem and stopServiceMenuItem. Managers can put their own entries in the menu through AddMenuItems, and those entries probably should only be usable while the service runs. That rule is not pinned anywhere. I am extending this test rather than writing a new one because it already walks through the stopped and running states. A separate test would have to repeat the settings setup. I register a plain ToolStripMenuItem before the first UpdateMenu. Then I assert it is disabled in the trial-but-stopped state and enabled once the service is running. The item's own Enabled flag is the thing to check, not a lookup by name, because the manager owns that object.

For Exit, I show the tray, click exitMenuItem through Item and assert the tray is no longer Visible. I put this last, since the tray's state after exit is not meant to be reused. The name grows to say "AndExitEnds". Alongside this, the wizard test is reshaped to go through configureMenuItem, so the two exit paths are each covered once.